The app-type argument to CheckAppKey is written as a bare 1 or 2 across the controllers, and user status is compared against a bare 1. Nobody reading a call can tell which client app is meant without digging into ApplicationKey data. Each call should name the app, or the status, it means, so that a wrong number can't slip in unnoticed.

Every action in this category controller (list, save, delete) starts with CheckAppKey(dbContext, AppKey, 1). The company, language and employee controllers pass 1 the same way. The user-facing controller passes 2. CheckAppKey compares that byte against ApplicationKey.AppType, so the meaning sits only in the data, and even the default parameter value is a literal 1. I want the admin and user apps named once, as AppType values in SongeetUtils, with every caller using them. I'm keeping the parameter a byte and casting at each call site rather than changing the signature. That keeps the comparison against the stored byte column unchanged and limits the change to readability. The same reasoning covers UserStatus: a DataStatus.Active value replaces the 1 in CheckUser and in the new-user setup.

The edge case is the numeric values. AdminApp must stay 1, UserApp must stay 2, and Active must stay 1, or existing keys and users stop matching. A test should pin those values and confirm that an admin key is still accepted here while a user-app key is still rejected. Any other callers I find also need updating.